When a breakable object has no Animator and gets broken, the coroutine that waits for the "Broken" animation throws instead of continuing. Breaking should still work without an Animator, and the wait should just be skipped, so these objects don't error out when destroyed.

Inside BreakableAttackedDeal, the break coroutine plays the blast effect at transform.position. It then loops on m_Animator.GetCurrentAnimatorStateInfo(0).normalizedTime, yielding each frame until the value passes 0.95. The existing comment admits the loop assumes an Animator is present, even though m_Animator is guarded by a null check earlier in the method. So a breakable with no Animator gets past that earlier check and then fails on the dereference in the loop.

The smallest fix is to test m_Animator inside the while condition. With no Animator the loop exits at once and the code after it runs right away. I'll update the comment to say the wait is skipped in that case. Wrapping the whole wait in a separate if would do the same thing but adds nesting for no gain. The layer-0 "Broken" assumption stays as it is. A test should break an object with no Animator and confirm the coroutine finishes without throwing. It should also confirm that objects with an Animator still wait until normalizedTime passes 0.95.